The status lights in Dravonix.View (the traffic light, its dark variant, the on/off lights and the L-band light) use status values named after colours, such as Green, Red, Orange, Blue and Black, or after loose states like On/Off. Code that drives them has to know which colour means what, instead of saying what state the system is in. The status values should describe meaning: OK, Initialising, Warning, Alarm or Unknown for the traffic light. Each state should still show the same coloured face. The dark traffic light should also use the standard red face.

In TrafficLight_DARK, the Status dependency property is registered with a default of TrafficLightStatus.Green. The constructor builds one instance of each face, then sets Status to that same value. Because that assignment matches the default, no change callback fires, so the constructor calls AssertColour explicitly. AssertColour switches on colour-named members, and any value without its own case falls through to the grey face. The problem is the vocabulary. Callers must think in colours rather than states. The enum members are being renamed, so every switch, default and constructor assignment that names them has to follow.

The mapping itself stays the same. OK shows greenButton, Initialising shows blueButton, Warning shows orangeButton, Alarm shows redButton, Unknown shows blackButton, and anything else shows grey. I keep OK as both the registered default and the constructor value. That keeps the no-callback situation intact, so the explicit AssertColour call stays necessary. The red face changes from RedButton_Dark to RedButton in both the field type and the constructor, as in OnOffLight_Dark. I still need to check whether RedButton looks right on the dark background.

The same renaming runs through the other lights. TrafficLight now has NOTSET going to grey. LBandStatusLight uses NoLock, Good, Poor and Medium. Both OnOff lights use InUse and Unavalible, spelled that way because callers must match the member name. Any XAML bindings, converters or view models that still use the old names probably need a search too.

A test should pin each status to its face and show that a fresh control starts on the green face. It should also check that an unlisted value falls back to grey.